Injecting a meta file that is shorter than the tag's slot corrupts it: the final byte of the new meta ends up as zero. The recursive injector's file tree also mislabels the loaded file when the chosen path uses forward slashes. Injected tags should keep every byte, and the tree should show the usual "class - path" label.

When the new meta is shorter than MetaSize, the injector seeks to MetaOffset + fs.Length - 1 and then writes zeros for p from 0 to MetaSize - fs.Length. That is one byte more than the gap, starting one byte early. The last zero still lands on MetaOffset + MetaSize - 1, but the first one overwrites the last byte of the meta that was just copied in. frmMain has the same pattern with varFSMetaToInject and TagInfo, so both places need fixing. Seeking to MetaOffset + fs.Length and counting from 1 to MetaSize - fs.Length writes exactly the gap and nothing else. When the sizes are equal, the guard skips the loop, which is still right. I'd rather move the start than trim the loop at the end, because only that also protects the injected data. A test should inject a short meta whose last bytes are nonzero and check that they survive.

The root node label comes from FormatLine(OFD.FileName, Path). It cuts at the first "." and strips the base, which assumes backslash separators. A path with "/" probably won't match the base, so I'll normalize both arguments to "\" first. The ".data" lookup keeps the raw filename.